The client class for reading a host's software specification metadata declares that it implements a general API interface, a synchronous one and an asynchronous one, but none of those interfaces exist in the bindings. The library therefore does not build, and callers cannot program against an abstraction for this endpoint. That blocks dependency injection and mocking in their tests. The interfaces should exist and describe the "get software specification metadata for a host" operation in both sync and async forms, with and without full HTTP response info, in the same style as the other API clients.

The `EsxSettingsHostsSoftwareSoftwareSpecMetadataApi` class header already lists `IDisposable`, `IEsxSettingsHostsSoftwareSoftwareSpecMetadataApi`, `IEsxSettingsHostsSoftwareSoftwareSpecMetadataApiSync`, `EvteTo.Binding.OpenApi.Client.IApiAccessor` and `IEsxSettingsHostsSoftwareSoftwareSpecMetadataApiAsync` as its bases. As far as I can tell, those three `IEsxSettings...` interfaces are not declared anywhere, so the compiler cannot resolve the class's base list. I should search the project once more to rule out a stray declaration elsewhere. Without one, the fix has to happen here, right above the class, next to the summary comment that is already there.

I could drop the interface names from the class header, and the build would pass. I don't want that. Some of the other API files follow the pattern of a sync interface, an async interface and a combined interface. The depots UMDS API, for example, gets an `IEsxSettingsDepotsUmdsApiSync` in the same way. Consumers expect to inject or mock an `I...Api` for each endpoint group. So I will declare the interfaces and keep the class header as it is.

The sync interface extends `IApiAccessor` and exposes two members. `EsxSettingsHostsSoftwareSoftwareSpecMetadataGet(string host)` returns `EvteTo.Bindings.vSphere.Model.EsxSettingsSoftwareSpecMetadata`. `...GetWithHttpInfo(string host)` returns `ApiResponse<EsxSettingsSoftwareSpecMetadata>`. The async interface also extends `IApiAccessor` and mirrors these as `...GetAsync` and `...GetWithHttpInfoAsync`. Each takes a `System.Threading.CancellationToken cancellationToken = default(CancellationToken)` and returns the matching `Task<>`. The combined `IEsxSettingsHostsSoftwareSoftwareSpecMetadataApi` inherits both and repeats `IApiAccessor`, which is harmless and matches the generator's usual shape. The doc comments carry over the endpoint's description: it retrieves the host's software/firmware specification, which the user may customize or the appliance may auto-generate. They also name the privileges involved, `Host.Lifecycle.ManageFirmware`, `Host.Config.Firmware` and `System.View`.

The signatures have to match the methods the class already implements exactly, or implicit implementation fails and I just trade one compile error for another. That covers the fully qualified model and response types, the parameter name `host`, and the default on the cancellation token. The default uses the bare `CancellationToken` name, so the file needs `System.Threading` imported. I should confirm the existing usings include it rather than assume. I also need to check that the class's async methods use the same parameter order and default value, because default-value mismatches between an interface and its implementation compile fine but behave confusingly for callers.

This file is not alone. Several other API files have the same gap and get similar declarations, such as the vCHA cluster witness, supervisor Kube API server settings and depots UMDS files. Some of those use a single interface rather than a split sync/async pair, so I follow whatever each class header references and do not force one shape everywhere. Nothing else in this file needs to change. The class body and its constructors stay as they are.

For tests, the main check is that the bindings project compiles. Beyond that, a small test should pin the contract. It should assign a new `EsxSettingsHostsSoftwareSoftwareSpecMetadataApi` to each of the three interface types. It should also create a mock of the combined interface and call both the sync and async get methods with a host ID, so the member names, return types and cancellation-token default are fixed.